Running doipsec with /REMOVE deletes every connection security rule that netsh lists. That includes rules the tool never created, so removal can wipe out unrelated firewall configuration on the host. Removal should only touch the tool's own rules, the ones named with the ZalvaVel1C prefix, and leave every other rule in place.

The remove path parses netsh output. For each line starting with "---------" it takes the last word of the line before as the rule name, adds it to rulenames and reports "Найдено правило". It never checks what the name is, so every consec rule on the machine ends up queued for deletion. The tool's rules all follow the ZalvaVel1C naming, as in ZalvaVel1Csrv1, so the fix is to skip any parsed name that does not start with that prefix before it reaches rulenames. Filtering here keeps the "found" message and the delete commands in step, and I don't need to build a separate list of the rules we created.

In the test I'll add a foreign rule, OtherRule, to the fake netsh-rules host file after setup, then run /REMOVE /7. The test should pin down three things: ZalvaVel1Csrv1 is still found, its delete command is still logged, and OtherRule survives as the only remaining entry.